The five-year rankings screen is unreliable. It can list clubs that are not part of the current sorted club set. It can also crash while resolving a league's localized name when the country has no matching league entry. The screen should show only the relevant clubs and should always display a league name.

Today the rankings loop walks every entry in fiveYearsValuation and spawns a CWRankingsRow for each one. That includes clubs absent from sortedClubs, so stray rows appear. Filtering the loop to keys that sortedClubs contains is the smallest fix. Since the filter runs before rows are spawned, the ranking counter still counts only the rows shown. It leaves the valuation data untouched and is cheaper than rebuilding the dictionary. I should probably check whether sortedClubs is a list, because Contains is linear per entry. For a rankings screen the size is likely fine.

The league-name helper calls FirstOrDefault on the country's leagues and then dereferences the result. When no league matches leagueId, it throws a null reference. Since leagueId is already in hand, I'll use null-conditional access and fall back to leagueId.GetLocalizationKey(). The lookup still indexes Countries by countryID, so that path can still throw if the ID is missing. A test should check that unsorted clubs produce no rows and that a missing league returns a localized name rather than throwing.